The AFIP "Mis Comprobantes" export code no longer builds against the rest of the project, so neither export can run: the one limited to the active user's documents, nor the one covering all documents the user may see. It reads the active user from a place the project probably no longer provides. It throws an exception type that may no longer resolve. It passes null where the file-deletion helper probably expects a flag. I want both exports to compile and behave as before. That means the same messages, the same warning logging, and the same TXT/ZIP handling.

The file has two export routines. Each builds a list of accepted document types, turns it into the omitted types with ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados, and loads documents between desde and hasta for the active user's Id. The first uses Cargar.SoloUsuario and the second uses Cargar.TodosConPermisos. If the result is null or has fewer than one element, each throws with the message about finding no vouchers for the date before any file is touched, so an earlier TXT or ZIP is left alone. Otherwise each writes a TXT and zips it. When the ZIP exists, the TXT is deleted through Utils.BorrarArchivo, and the result is stored in borrado and never checked. Any failure in that block is caught and replaced by a generic message about the txt/zip not being generated, which is also logged as a warning through Logs.Log.AgregarWarning.

Three things stop this from building. The active user comes from Sesion.UsuarioActivo, while the surrounding code reads shared state through Configuracion; the new DocumentoNegocio code, for example, uses Configuracion.FechaActual. So Configuracion.UsuarioActivo is probably the current home of the active user, and I still need to confirm it exposes Id. The exceptions are built as DeltaGestion.CustomException.Exception, a type I need to check still exists; the plain System Exception does the job. The third argument to BorrarArchivo is null, and the helper probably takes a bool there now, so I pass false. I need to look at the helper's signature to be sure false keeps the old meaning, which is most likely "don't prompt" or "don't report".

I could restore a custom exception type instead of falling back to Exception. But nothing in these routines depends on it beyond Message, AgregarWarning takes the exception as it is, and callers most likely catch broadly and show the text. I still want to check that no caller catches the custom type specifically, because such a handler would stop matching. Keeping the message strings identical matters more, since they are what the user sees.

Both routines get exactly the same treatment: the user lookup, the two throw sites, and the delete call. The logic stays as it is. The empty-result check still runs before any file work. The ZIP existence test still gates the TXT deletion, and the deletion result is still ignored, so a failed delete leaves the TXT in the export folder as the comments describe. The bare catch still swallows the original exception, and only the generic message reaches the log.

Other parts of the project are being adjusted in the same direction. The document-deletion code stops passing s_TipoDocumReturnStr to CargarDocumentos. The report viewer switches from Documento.TipoDocumento to Documento.TipoDocum and indexes InscripcionTributaria_AR instead of calling it. So any further compile errors in this area probably come from the same kind of drift. After this, I should check whether Sesion is referenced anywhere else and whether the custom exception namespace is imported here.

A test should check that both exports throw with the unchanged "No se encontraron comprobantes…" message when the range holds no documents, and that no file in the folder is created or removed in that case. With documents present, it should check that the ZIP is produced and the TXT is gone afterwards. It should also confirm that the first routine only returns documents for the user read from Configuracion.UsuarioActivo.